Saving a document over an existing file destroys the file if serialization fails partway. The file is truncated before any content is produced, so the user loses their stored project. A failed save should leave the file on disk exactly as it was.

Today the store path opens the target with File.Create before serializing. That truncates the existing file at once, and only then does XmlSerializer, or the GZipStream in binary mode, start writing. If the serializer throws, for example because the object's type cannot be written, the old content is already gone. I plan to serialize into a MemoryStream and write the bytes to FilePath with File.WriteAllBytes only after serialization finishes. A temp file plus rename would also work, but that means picking a location and cleaning up afterwards, and buffering in memory is simpler for documents of this size. In binary mode the GZipStream has to be disposed before I call ToArray, so the compressed tail is in the buffer. The current nesting already disposes it first.

While I'm in this area, I'll also pass formatBinary to the load-mode Serializer, which currently drops it. For a test, I'll write a known file, try a store with a Dictionary (XmlSerializer rejects dictionaries), expect an exception, and check that the file text is unchanged.